When Spikemark runs as a console host on Windows, the pendant's moves never get made. SpikeService.NewMovePlease goes through Application.Current.Dispatcher, and there is no WPF application in a plain console process, so that path has nothing to run on. Moves requested over the WebSocket should be carried out in console mode, the same as under a WPF host.

Main reads the settings path, calls Start, prints the WebSocket address and waits for Ctrl-C or end of input, then calls Stop. Nothing on that path creates a WPF Application, yet SpikeService.NewMovePlease sends its work through Application.Current.Dispatcher. In a console process Application.Current is probably null, so the move either throws or never happens. I could change SpikeService to fall back to a different dispatcher or call directly. But it is probably written that way on purpose so moves run on a UI thread, so I'd rather supply the Application it expects than change how it dispatches.

On Windows only, before Start, I create the Application on a background STA thread. I set ShutdownMode to OnExplicitShutdown so it stays alive without a window, call Run so the dispatcher pumps, and mark the thread as background so it doesn't keep the process alive after Stop. Start must not run before Application.Current exists, so Main waits on a ManualResetEventSlim that the new thread sets once the Application is built. The OperatingSystem.IsWindows check keeps other platforms as they are, though the build probably still needs WPF available. A test should confirm that a NewMovePlease call from a worker thread runs on that STA dispatcher and that the process exits cleanly afterwards.